A user who is assigned exactly one work location but has never saved it as their default does not land on a working dashboard after signing in. Sign-in treats them differently from a user whose single location is a saved default. Only the lone-clinic case is partly handled; a lone local agency or state agency is not selected at all. Someone with one location has nothing to choose, so sign-in should take them straight to that location, at the right level, exactly as it does for a default. Saved defaults must still take precedence.

Today the sign-in status check counts the user's associated clinics, local agencies and state agencies from the three location lists. With exactly one, it reports ONLY_ONE_ASSOCIATED_LOCATION_SET_AS_DEFAULT only when one of DefaultClinic, DefaultLocalAgency or DefaultStateAgency is set. Otherwise it reports ONLY_ONE_ASSOCIATED_LOCATION_NOT_SET_AS_DEFAULT, so a one-location user without a saved default goes down a different sign-in path. GetWorkLocation then selects the default clinic, local agency or state agency. Without a default, its only fallback is the case where user.Clinics.Count = 1. A user whose single assignment is a local or state agency gets no selected location and no LocationContext. The dashboard that follows reads both of those to build its location name, groups and news.

The fallback is also unreliable for clinics. GetWorkLocation looks up a clinic's parent agency in user.LocalAgencies and user.StateAgencies, so those collections probably hold the wider hierarchy rather than only what the user is assigned to. Counting them would not tell me whether the user really has one location. The status check already counts the right thing: the three ID lists from GetLoggedInUserLocations. I want GetWorkLocation to make the same "exactly one" decision from that same source. Then the status and the selection cannot disagree.

My plan for GetWorkLocation is to start from the three saved defaults. Only if all three are Nothing does it call GetLoggedInUserLocations(user.ID, True). If the three list counts add up to one, it picks the clinic, local agency or state agency whose ID is in the matching list, taking the object from the user's own collections. After that, the existing branches run unchanged on these local variables. A clinic gets its local agency and that agency's state, a local agency gets its state, and a state agency stands alone. Each branch sets LocationContext as before. In the status check, the one-location case becomes ONLY_ONE_ASSOCIATED_LOCATION_SET_AS_DEFAULT whether or not a default is stored. I will leave a comment there saying GetWorkLocation is what makes that true.

I considered two alternatives. One is to keep the NOT_SET_AS_DEFAULT status and have the sign-in screen offer a picker with a single entry. That adds a pointless step for the user. The other is to save the lone location as the user's default at sign-in. That writes data the user never chose. Resolving it at selection time needs neither. The unclear True argument to GetLoggedInUserLocations still needs a look, to confirm it returns the same lists the status check counted.

Edge cases come next. Saved defaults must still win over the lone location, and they do, because the lookup only runs when no default is set. A user with several locations and no default still gets nothing selected here, as before. A user with none is stopped earlier by NoLocationsAssociated. If the one ID in the lists has no matching object in the user's collections, nothing is selected and LocationContext is left as it was. Whether any caller can reach GetWorkLocation in that state probably needs checking, since the dashboard dereferences the selected location for the current context. The NOT_SET_AS_DEFAULT value itself is no longer set by this method. Callers that branch on it should be checked, but they can likely stay as they are.

Tests should cover one clinic, one local agency and one state agency, each without a default. For each, they should assert the status is SET_AS_DEFAULT and that GetWorkLocation sets the right LocationContext and the related agency chain. They should also show that a saved default still overrides the lone assignment, and that a multi-location user without a default is left unselected.